Choosing TELRINIA in "Add or Remove Programs" does not actually remove it. The registered uninstall entry only launches the copied setup program, which doesn't open removal mode. The entry should start the removal, and a removal should also delete the entry afterwards.

Today Register writes UninstallString as just the quoted uninstallerPath. That uninstaller is a copy of the setup program, so Windows launches it like a fresh setup, not a removal. The setup program is meant to open its removal form when it gets /UNINSTALL. Appending that switch to UninstallString fixes the entry point, and a comment explains why the switch is there. I am keeping the switch in the registry value rather than shipping a separate uninstaller binary, because the copy already exists and the argument parsing belongs to the new form.

The form also needs a way to delete the entry. Unregister mirrors the IsWindows guard and removes KeyPath with DeleteSubKeyTree, passing throwOnMissingSubKey false so a missing entry is not an error. The removal form still needs a look to confirm it calls Unregister. A test should check that the stored UninstallString ends with /UNINSTALL and that calling Unregister twice does not throw.